Two helpers in the Util code have side effects that nobody asked for. When IsFileLocked checks a path that does not exist, it creates an empty file and reports the path as not locked, which leaves stray files on disk. getScalingFactor never releases the HDC or the Graphics object it acquires, so every call leaks them. Both helpers should leave no trace behind.

Today IsFileLocked opens the FileInfo with FileMode.OpenOrCreate, so a missing file is created and then reported as unlocked. I want the check to stay read-only, so I'll switch to FileMode.Open. A missing file then throws FileNotFoundException. That type derives from IOException, so the existing catch takes it and the method returns true, meaning "locked". That is a behaviour change callers may notice: "missing" and "in use" become indistinguishable. I'll say so in the doc comment rather than add a separate existence check, since the callers probably only need to know whether they can open the file. Access-denied and invalid-path errors still escape as before. A test should assert that a nonexistent path returns true and that no file exists afterwards.

In getScalingFactor I read VERTRES and DESKTOPVERTRES via GetDeviceCaps on the HDC from g, but neither the HDC nor g is ever released. Once both values are read, I'll call g.ReleaseHdc(desktop) and then g.Dispose(). A using block or try/finally would be sturdier if GetDeviceCaps throws. But it is a plain P/Invoke that returns an int, so explicit release before the return is enough here. The doc comment needs updating in both places.